When I delete an edge band (kenar bantı) record, it vanishes from the list, but after I reopen the program it comes back. The deletion is never written to the saved settings. Confirmed deletions should persist like other changes to the constants data.

Today, when the user confirms the Yes/No prompt, the handler calls `sbt.kenarbantlari.Remove(...)` with the entry whose `kod` matches the selected row's first column. After that, `lv_kenarbanti_Doldur()` runs whatever the user answered. Only the in-memory `sbt` object changes. Nothing writes it back to storage, so the record reappears on the next load. The remedy is to call `islem.sabitlerikaydet(sbt)` right after the removal. That call probably persists the whole settings object, and other edit paths likely use it the same way, though that still needs a look.

The single-statement `if` has to become a braced block so that saving happens only on Yes. Answering No should neither save nor remove anything, and the list refresh stays outside the block. One edge case: if `Find` returns null, `Remove` simply returns false, and saving anyway is harmless. A test should delete an entry, reload the constants, and confirm the entry is gone. It should also confirm that answering No leaves the stored data untouched.